The member sync code for multi-service memberships is hard to read and risky to change. Order statuses and attribute levels are bare numbers (1, 2, 3) scattered through the checks and inserts, and readers have to trust comments to know what each one means. There is also dead bookkeeping, a throwaway object built only to name a type for deserialisation, and a misspelled private method name. I want this code to say what it means by name, with the same behaviour towards callers and the database, so later status changes don't silently go wrong.

Right now, MemberShipSync makes a new MemberShipForMultiServicesRequest only so it can call GetType() on it for Services.XMLToObject, and then throws that instance away. DealRequest refuses the whole request unless the enterprise order exists and its OrderStatus is 1. The cancel path sets the member order to 3. New member orders and new service orders start at 1, and product-level and service-level attributes are written with AttrType 1 and 2. Each of these numbers only makes sense because a comment sits next to it, and some comments say "AttrType 1" or "OrderStatus 1", which ties the wording to the literal.

The cost is that one number means different things on different tables. For the enterprise order, 2 is paused and 3 is cancelled. For member orders, 3 is cancel. For attributes, 1 and 2 are the levels. A typo or a wrong table goes unnoticed. The sibling services, the member product sync and the enterprise order sync, are being moved to the OperationType values on the entity types at the same time, so this file should use the same names: ECProductOrderInfo.OperationType.Normal for the group check, MemberProductOrderInfo.OperationType.Cancel and OpenNormal for member orders, MemberServiceOrderInfo.OperationType.Normal for services, and MemberOrderAttr.AttrLevelType.Product and Service for attributes. I keep the int casts because the entity properties and UpdateOrderStatus take ints. Changing those signatures would touch the DAL and reach well beyond this cleanup.

The catch is that this is only a rename if each named value has exactly the integer it replaces. The values that must match are Normal = 1 on the enterprise order, Cancel = 3 and OpenNormal = 1 on the member order, Normal = 1 on the service order, and Product = 1 and Service = 2 on the attribute. Pause = 2 and Cancel = 3 on the enterprise order also matter for the sibling service. I need to check each enum definition before trusting the swap. If any value is off, the group-order check would start rejecting valid requests, or rows would be stored with the wrong status.

For deserialisation I pass typeof(MemberShipForMultiServicesRequest) and declare the variable at the point of assignment. Failure behaviour does not change. Malformed XML still throws inside the try and reaches the generic handler, and CheckRequestBody still runs before DealRequest. I remove successCount because it is only ever incremented, and dropping it leaves the response building untouched. If anything in the method still read it, the compiler would say so. UpdateParamap becomes UpdateParamMap. It is private, so its only caller is the update path in this class, and that call changes with it. I also reword the comments so they name states ("Normal", "product-level") instead of numbers that no longer appear.

I am deliberately not changing the behaviour the comments describe: a null Members array still fails the whole request, and an empty one still returns an empty list. Those are separate decisions, not part of making the constants readable. The sibling file still sets ServiceOrderStatus to a literal 2. That may deserve the same treatment later, but it is outside this file.

Tests should lock in the mapping. One case: an enterprise order with status 1 is accepted, and statuses 2 and 3 are rejected with code "1". A member add should store member order status 1, service status 1, and attributes with types 1 and 2 where expected. A member cancel should store status 3. An update should still write product and service attributes through the renamed method. A direct assertion that each enum value equals its former literal would catch any drift cheaply.